The managed iterator wrapper calls its native helpers through names like dcj, ecy, cqd, cqc, crv, crs and dci. Nobody reading the wrapper can tell what any of them does without looking each one up, and the comments next to the calls are the only hint. The same cryptic style runs through the rest of the managed layer. I want every helper the iterator relies on to have a name that says what it does: cleanup, free, advance, fetch current, cast to composition or variable type, reset. Behaviour must stay exactly as it is. This matters so the wrapper can be reviewed and maintained safely.

The iterator wrapper holds m_iter_ptr and forwards every operation to a static on Module1. When it releases the pointer, it calls dcj and then ecy, then nulls the field. Next calls cqd. CurrentObject, CurrentComposition and CurrentVariableType all start with cqc to get the current OMS.Object*. The composition path then narrows the result with crv, and the variable-type path narrows it with crs. ResetIterator calls dci. CleanupIterator calls dcj again without freeing or nulling, which its doc comment already points out. Nothing here is broken. The problem is that these names carry no meaning, so each call site leans on a comment to explain itself.

The fix is to give the Module1 helpers descriptive names and update every caller. I'll use Iterator_cleanup, heap_free, Iterator_next, Iterator_get_current, Object_as_composition, Object_as_variable_type and Iterator_reset. I considered wrapping the cryptic statics in new well-named forwarders and leaving the old names in place. I decided against it: that doubles the surface, keeps the noise, and the meaningless names would keep spreading.

The rename has to reach every call site. ecy is also used elsewhere as the general free, for example by the code that releases a native byte buffer from ansi_string_copy. So heap_free must be a project-wide rename, not a local alias. The other wrappers are getting the same treatment at the same time: the Array_value_iterator wrapper, Root's get_root, Subscription_is_active, the VT_micro_description accessors, and the init/get helpers on Module1 such as Rid_init and Timestamp_init. I still need to search the project for any remaining references to the old names, including in partial class files. Because these are internal statics, the compiler will flag any call I miss, which makes the rename mechanical to verify.

The edge cases are unchanged, and I want them to stay that way. The release path must still clean up before it frees and must only run when m_iter_ptr is non-null. CleanupIterator must still leave the pointer set. The current-item getters must still return null both when the iterator yields nothing and when the cast helper returns null. The argument order and the pointer casts to OMS.Iterator* and void* must stay exactly as they are now.

Since behaviour is not meant to change, tests should cover the observable contract rather than the names. Walking an iterator with Next should return the same sequence of CurrentObject values as before. CurrentComposition and CurrentVariableType should return null for objects of the other kind. ResetIterator should restart enumeration. Disposing after CleanupIterator should not double-free. A build with no leftover references to the old identifiers is the main check that the rename is complete.